The DAO factory has no way to hand out access to the customer files stored on the CUSTOMER database. The customer files program and its tests need to get a customer files DAO from the same factory, pointed either at a chosen server or at the configured one.

Today the factory builds paint line and fandeck DAOs: CreatePaintDatabaseDao903, CreateDualGeometryFandeckDao and CreateRaimaFandeckDao. It builds nothing for the customer files database. Code that manages that database, such as the database management interface with its CustomerFilesDao property, probably has to construct a DAO on its own and cannot go through the factory. I will add CreateCustomerFilesDao to the factory interface and implement it here. It takes an IPaintLineFactory and the connected server name, and a null or empty name means the configured server. It returns a new CustomerFilesDao built on CreateGalsaRio().

I will not cache the DAO the way _paintDatabaseDao903 is cached. The paint line factory and the server can differ between calls, so a single cached instance could point at the wrong server. The implementation needs a using for GalsaRio.CustomerFiles. How CustomerFilesDao handles a null paint line factory still needs a look. The test passes null for both arguments on a recreated CUSTOMER database. It should pin down that a formula stored through CreateColorRecord can be read back through a DAO made by the factory.